The tutorial (FTUE) states now have new names, with Intro as the first stage and Completed as the last. The commands that advance and undo a player's tutorial state still check their bounds against the old first and last states. They should use the current first and last stages, so players cannot be moved past either end.

Today the advance command refuses a negative step, and it refuses a step that would take inventory.FTUEState past FTUEState.TotalStates. Landing exactly on that value is allowed. The undo command refuses to go below FTUEState.PlayerInitialized and reports "Invalid state …" through SendCommandError. Other commands are moving to the new tutorial names; EnterTournament, for example, now checks JoinFirstTournament. The bounds here therefore need to point at the stages that now open and close the tutorial, which are Intro and Completed. I am keeping the same comparisons and only changing the endpoints. Advancing may land exactly on Completed but not beyond it. Undo may land exactly on Intro but not below it.

Whether Completed sits where TotalStates did, or one step earlier, probably depends on how the enum is now laid out, and I still need to check it. A test should cover these cases:
- advancing exactly to Completed succeeds
- advancing one step further is refused
- a negative step is refused
- undoing to Intro succeeds
- undoing below Intro is refused and leaves the state unchanged